The teacher settings form sets the button-face default for Picture3 using a raw OLE system-colour number, which readers have to decode by hand. Other forms do the same. The default should be written so it reads plainly as the system button-face colour, with no change to what users see.

Picture3's background is set to the system button-face colour in two places in frmTeachS. The first is when the teacher's stored lngColor is 0, which the comment treats as no colour rather than black. The second is in the other branch, where Command7 is disabled and the name fields go black. Both use ColorTranslator.FromOle(&H8000000F). That is the OLE encoding of a system colour index: high bit set, index 15, button face. It probably already resolves to the control colour, so this is about readability, not a visible bug. I'll use SystemColors.Control directly rather than keep the magic number with a comment. The lngColor = 0 comment stays accurate as written.

The same pattern appears in frmLessonS and other forms, including &H80000005 for the window colour in grids. Those get the matching SystemColors values so the code base stays consistent. A test should confirm that Picture3.BackColor equals SystemColors.Control in both branches, and that a nonzero lngColor still goes through FromOle unchanged.